The print test that waits for CUPS-PDF output fails on a machine where CUPS-PDF has never printed before, because the PDF folder in the user's home does not exist yet. The test should keep waiting for the job's PDF rather than fail while the folder is missing.

Printed_As polls up to 120 times for the newest complete PDF under the home folder's "PDF" directory. On each pass it builds a new DirectoryInfo and calls GetFiles("*.pdf") on it. CUPS-PDF only creates that folder when it handles its first job. If the test starts before then, GetFiles throws a DirectoryNotFoundException, and the test fails without waiting for the job that is still coming.

I'll build the DirectoryInfo once, next to TempDir(). On every pass I'll call Refresh() on it, because DirectoryInfo caches Exists and that value would go stale as soon as the folder appears. When the folder is missing I'll use an empty array, so the usual filter by LastWriteTime against since leaves nothing and the loop tries again. I prefer this to catching the exception, because it keeps the "not there yet" case as normal flow inside the same retry loop. A test should pin down that the PDF is found and checked when the PDF folder is absent at the moment Printed_As begins.